Schema loading should only take the name from a provider's function elements and no longer read their returnType or passthrough attributes, which go beyond what we want to support. The class comment also points readers to a temporary notes path outside the project, which should go.

Today, for each function child of a provider element, the parser builds a FunctionElement with a required name. It also fills ReturnTypeName from the returnType attribute and SupportsPassthrough from passthrough, defaulting to false when the flag is absent. I want function entries to carry just their name. I'll keep name going through Required, so a missing name still fails as it does now, and stop looking at the other two attributes. Whether anything downstream still reads those two properties, and whether they should stay on FunctionElement at all, probably needs a look. The SchemaFile summary cites a file under /tmp as the format reference, so I'll trim the comment to describe the root element and its children.

For the edge case, schema files that still carry returnType or passthrough should keep loading, and those attributes should simply be ignored rather than rejected. A test should load a provider whose function has name, returnType and passthrough and check that only the name comes through. It should also confirm that a function without a name still errors.